The server code for EDI settings, delivery life cycles, statuses and terminal printing no longer matches the renamed enum members. The access level values are now spelled Read, Write and Delete. The access objects for EDI settings and terminal printing, and the delete save action, have also moved from all-caps to PascalCase. Every method-access attribute and save-action check in these services needs to use the current spellings so the server builds again. Which permission each method requires, and how Update handles each save action, must stay exactly as before.

The service classes protect each public method with a `MethodAccess` attribute that pairs an `AOB_AccessObject` with an `ACL_AccessLevel`. For example, `GetNew` and `GetSingle` in the external data customer service need `CONTROLPANEL` at `READ`. `Delete`, `Save` and `Update` need `EDISETTINGS` at `WRITE`. The delivery life cycle and status services use `READ`, `WRITE` and `DELETE` in the same way. The terminal printing service uses `TERMINAL_PRINTING`. `Update` switches on `ModelBase.SaveActions` and calls `Save` for `UPDATE` and `Delete` for `DELETE`.

These enums are being moved toward PascalCase member names, but only some members are renamed. `ACL_AccessLevel` gets `Read`, `Write` and `Delete`. `AOB_AccessObject` gets `EdiSettings` and `TerminalPrinting`. `SaveActions` gets `Delete`. `CONTROLPANEL`, `DELIVERYLIFECYCLE`, `STATUS`, `STATUSES` and `SaveActions.UPDATE` keep their old spelling. So I can't change every reference blindly. I have to rename exactly the members that changed and leave `CONTROLPANEL`, `DELIVERYLIFECYCLE`, `STATUS`, `STATUSES` and `UPDATE` alone. Otherwise the build breaks in the other direction. A mixed line like `[MethodAccess(AOB_AccessObject.CONTROLPANEL, ACL_AccessLevel.Read)]` looks odd, but it is correct for now.

One option is to keep the old all-caps names as aliases, with the same value and marked obsolete. Then the call sites could move gradually. I'm not doing that. Duplicate enum names make `ToString` and any value-to-name lookup ambiguous, and the attribute arguments are compile-time constants, so updating them in one pass is cheap. I'll update the call sites to the new spellings directly.

Meaning must stay the same. Each attribute should name the same object and level as before, including the ones that are already questionable. `SetHandled` is marked read although it changes request state. `SetActive` and `SetDefault` in the status service use `STATUSES` while their neighbours use `STATUS`. `GetSingle` in the delivery life cycle service requires both read and write. None of that changes here. I still need to check whether anything resolves access levels or objects by their string name, for example permission rows or serialized settings. If so, a pure rename would probably change behaviour, and those stored names would need a look. The same goes for any client code or other services that reference these members. There are more files than these four to update.

For tests, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should assert that the attribute metadata still resolves to the same pairs as before. `Delete` and `Save` in the external data customer service should need EDI settings at write level. `GetSingle` and `GetAllForTransfer` should need the control panel at read level. `Update` should still call `Save` for an update action, call `Delete` for a delete action, and do nothing for any other action.